The time zone list on this form often opens with nothing selected, even though the computer's own zone is in the list. It should select the local time zone by default, so users do not have to hunt for it every time.

Right now the list is bound to TimeZoneInfo.GetSystemTimeZones(), and SelectedIndex is set to tzsCollection.IndexOf(TimeZoneInfo.Local). IndexOf compares with TimeZoneInfo.Equals, which checks the adjustment rules as well as the Id, and TimeZoneInfo.Local is probably not equal to the entry in the system list, even when it describes the same zone. When no match is found, IndexOf returns -1, and a SelectedIndex of -1 clears the selection. So the control comes up blank even though the local zone appears in the list.

Matching on Id alone avoids depending on the adjustment rules. I copy the read-only collection into a List<TimeZoneInfo> and use FindIndex with z.Id == TimeZoneInfo.Local.Id. If the Id really is absent, FindIndex also returns -1, so the control still ends up with no selection instead of throwing. The DataSource stays bound to the original collection, so the index I find lines up with the rows on screen. The comment needs to say that the lookup is by Id. A test should check that after loading, the selected item's Id equals TimeZoneInfo.Local.Id.